The title scene's agent select does not behave like the stage when it is played. Touches on the character do not work, because the agent detail box takes taps across the whole screen and the scene has no event system for the UI hit test. The main camera also needs to sit in front of the actors, within the range the stage keeps it. The talk log in the agent detail should be the same box the stage uses, not a separate one. The coupon list object should be named couponListBox. Together these let the title's agent select be driven and checked like the stage.

Today the agent select's detail view gets its box from Get<UIAgentDetailBox>(detail, "_agentDetailBoxPrefab"). That only fills the field with a bare box, and no size or anchoring is set anywhere I can see, so probably nothing stops it from covering the screen. The detail view carries TapGesture, FlickGesture and TransformGesture for the character, and a full-screen box sits above them. The talk log comes from TalkLogBoxPrefab(), a title-only "UI/TalkLogBox" with its own scroll image and line prefabs. The stage already builds its log with StageLogBoxPrefab("Stage/TalkLogBox", 0.1f, 0.35f), so there are two versions of one box. The coupon list is also built under the name "couponList".

I'll build the detail box as its own object with a RectTransform and dock it to the bottom of the screen with Dock(box.gameObject, 0f, 0f, 1f, 0.3f). Then taps above it fall through to the character. After that I set it into _agentDetailBoxPrefab, keeping the okText label and hiding _toggleContent as before. For the log I'll call StageLogBoxPrefab with the same name and bounds as the stage, and take the UITalkLogBox from the GameObject it returns. That leaves TalkLogBoxPrefab and the "UI/TalkLogBox" resource unused, so I can delete it. It is public, though, and I still need to check the project for other callers before removing it. I could instead keep a title log and just size it, but sharing one prefab means the title and stage log cannot drift apart again.

For the scene I'll add AgentSelectParts. It moves "Main Camera" to z -3, inside the -4 to -1 range the stage's camera controller keeps, so the character is in front of it. It also adds an EventSystem root for the touch's UI hit test. This only helps if the title's scene builder calls it after the camera exists. GameObject.Find returns null when there is no object named "Main Camera", so the call would fail if the order is wrong. I need to wire that call in and check the order. I also need to check that the title scene has no EventSystem already, or there will be two.

Renaming the list to "couponListBox" is a plain name change. Anything that finds the coupon list by its old name will need the new one, probably in tests or in the debug canvas, which takes CouponViewPrefab. That needs a look.

A test should pin these down. In the title's agent select, a tap in the upper part of the screen should reach the detail view's gestures, and a tap inside the bottom 0.3 should hit the box. The detail view's log box should be the stage's "Stage/TalkLogBox" object. The camera should sit at z -3, and the scene should have one EventSystem. The coupon list should be found as couponListBox.